Creating a group on a PAN breaks when the group name contains characters that are special in a URL, such as '&', '#', '+' or spaces. The name goes into the request's query string as raw text, so the server sees a truncated or altered name, or extra parameters. This happens both when creating a group normally and when creating one with an explicit address. Group names should reach the server exactly as the user typed them, whatever characters they contain.

Both CreateGroupAsync and CreateGroupWithAddressAsync build the path by concatenating "/CreateGroup?Name=" with the raw name string. The comment above the first one already admits that '&', '#' or spaces change the request. An '&' splits the name into a new parameter. In the address variant it could even collide with the "&address=" parameter that follows. A '#' cuts off everything after it as a fragment, and a '+' or space may be read as something else. The fix is to escape the name with Uri.EscapeDataString before concatenating. That escapes every reserved character, including '&', '=', '#' and '+', and encodes spaces as %20. I prefer it over Uri.EscapeUriString or a manual replace, because those leave some reserved characters alone.

I'm not building the query with a collection helper. Both methods hand a plain string to CreateRequest, so escaping just the value keeps the change small. groupId is an int and needs no escaping, and PANId probably doesn't either, though I should check what it can hold. I'll update the comment to say the name is encoded. One thing still needs a look: whether CreateRequest or the client encodes the URL again, which would double-encode '%'. A test should create groups with names like "a&b", "a#b", "a b" and "a+b", assert that the request URL carries the escaped value, and for the address variant check that the address parameter is still intact.